The goods-picking and sale-checking code in this sales form still uses the old goods and stock lookups, the old object field names and the old grid column names (clm_*). The form's grid and the shared business objects now use the new Chinese column and field names, so picking goods, merging repeated picks and the pre-save checks no longer line up and can fail. Picking should work again against the current goods and stock records. A repeat pick of the same stock batch should raise that line's quantity. The price checks should compare the line's unit price with its cost.

When a pick comes in, ChooseCurrentGood_AddNewRow gets the goods through dtRepOfGoods.Get对象 and the stock through dtRepOfNowLib.Get对象, and casts each result to an old object type. It reads fields such as int_库存不足报警, deci_进价, str_批号 and int_列ID. The grid code looks up cells named clm_YouHouShu, clm_SPID, clm_SPMC, clm_JinJia and similar. The sibling code now fills rows under 商品ID, 条码, 品名, 规格, 赠品标志 and 数量, and the goods and stock objects come from Parameters.biz_Goods and biz_NowLib with plain field names. The lookups by the old names are therefore stale. I will move this file onto Query_oByID and the new field and column names.

Some of the old code was wrong in meaning, and renaming alone would keep those faults. The gate for loading stock tests the low-stock alarm flag, but it should test whether the goods are stock-counted, so I will switch it to 不计算库存 == 0. The value kept as int_列ID is really the supplier the stock came from, so it takes oNowLib.供应商ID. The below-cost check compares a discounted amount cell with clm_JinJia. It should compare the line's 单价 with its 进价. The item text in its message uses clm_SPMC twice, so the name appears in brackets after itself. It should be 品名 followed by 规格 in brackets when a spec exists. The column that lets a line skip the below-cost check becomes the gift flag, 赠品标志. Member pricing goes through biz_Goods.f_获得会员价 keyed by the customer's 顾客类型ID. The negative-stock setting is read from Frame.global_Set.Allow产生负库存 rather than a local helper.

To decide whether a pick merges into an existing line, I am writing Get_商品所在行 in this file against the new columns. I could also rebuild the old lookup around the renamed cells, but I want the rule to be explicit. A line matches when it has the same 商品ID, 帐供应商ID, 进价 and 批号, and the same 仓库ID when the warehouse is nonzero. It returns the first matching row index, or -1 when none matches. Non-stocked goods leave the warehouse at 0, so for them the warehouse is ignored and repeat picks still merge. The grid's new-row placeholder is skipped. The batch comparison is trimmed on both sides, and a null batch counts as empty. Cells are read through Frame.DataType.int_from_obj and decimal_from_obj, so blank cells do not throw.

The pick handler reads 商品ID and 库存ID from the picker grid's _商品ID and _库存ID columns. It now passes an int to get_通过计算获取商品卖价. That method's signature must accept an int, and I still need to check it and its other callers. The weighed-goods path keeps rejecting a zero or negative price before dividing by it.

In the serial-number check, the goods come through Query_oByID. The flag becomes 启用序列号. The message fields become 品名, 商家编码 and 条码, and the message text stays the same.

Tests should cover these cases. Picking the same stock record twice raises the quantity of one line. A different batch or supplier opens a new line. Non-stocked goods merge without a warehouse. A return subtracts one. A gift line below cost passes the check. A sale below cost is blocked with the message showing name and spec. A goods ID that is not found shows its message and stops.